Saving and reopening a program that has an update-tool-length step whose target command is not chosen yet has no test. Such a half-finished step should save without error and come back with no target, not break the save or invent a target.

The round-trip test builds a program with several commands, ending with a midpoint construction from `upper` and `point`. It saves with `SaveProgramAs` into a fresh folder, reloads it, and checks tolerance report flags on commands 0 and 3. Nothing in it covers a `CommandUpdateToolLength` that was created but never given a `SelectedCommand`. Users can save in that state, and the serializer probably has to handle a null reference there. I want that covered, and I would rather extend this test than write a new one, because it already does the save and load.

I create the step through the existing `Create<CommandUpdateToolLength>` helper with `CommandType.PCD_Update_Tool_Length` and leave its target unset. The save assertion stays as it is. After loading, I check that command 6 is a `CommandUpdateToolLength` and that its `SelectedCommand` is null. That index assumes the new step comes after the six commands already built, which I still need to confirm against the builder code above. I am not changing production code for this, so if the test fails, that points to a real serializer gap to fix.